The LogLevel enum has several alias names (None, Info, Debug, Verbose) sitting on the same values as other levels. That makes levels ambiguous in config and in code. The aliases should go, with every call site using the canonical names. Separately, serializing a calendar item to XML should not try to write out the underlying Exchange/Notes object.

Today LogLevel keeps Verbose as an alias of Trace, so the Equals(object, int) comparison in this model class logs its difference through LogLevel.Verbose. That is really Trace, and the comment above it says "verbose level". Once the aliases are removed from the enum, this reference no longer compiles. It has to become LogLevel.Trace, and the comment should say trace level. Because the numeric value is unchanged, the filtering behaviour is the same. The other call sites change the same way: None becomes Off, and Info and Debug become Information. Every remaining use across the project still needs a search so nothing refers to a removed name.

EntryObject exposes the raw back-end object as a public read/write object property. XmlSerializer probably cannot handle an arbitrary COM or Notes object, so it should carry XmlIgnore. Browsable(false) only hides it from the UI. A test should pin down two things. First, an item whose EntryObject is set serializes without that member appearing. Second, the Equals difference message is written only when the logger is at Trace.